The circular device buffer can lock up when a producer pushes data while a client reads the latest data for a session. Both sides stop and the acquisition stalls. Concurrent pushes and reads must always complete, and a regression test should catch any return of the hang.

The buffer uses two locks, m_IndexLock and m_SessionsLock. Its own comment says Push takes the index lock and then the sessions lock, while GetLastData takes the sessions lock and then the index lock. That is opposite ordering on the same pair of locks. A pusher holding the index lock can wait on sessions while a reader holding sessions waits on the index, and neither moves. The session update inside Push probably happens when the write index wraps, so a tiny buffer hits the window on nearly every push.

The code offers two options: flip GetLastData, or split Push so it never holds both locks. I prefer one global order, sessions then index. Push then takes m_SessionsLock before m_IndexLock, and I update the comment to match. The early return on null data stays before any locking. For the test, I use a size-1 buffer so every push wraps, register one session "s", and run a producer and a reader for 100000 iterations each. Task.WaitAll with a 10-second timeout makes a deadlock fail the test instead of hanging the run. That needs System.Threading.Tasks.